The example host currently plays the platform itself. It registers as the plug-in configuration, makes its own model and acts as module manager, and the example program then starts resources, options and modules by hand. The real startup path, where the IDE loads the add-in and the platform plug-in starts every part, is never exercised, so its module order, registrations and directory handling go untested. I want the example and a new test suite to start the host through the real platform, the way the IDE does. The existing part tests, which run without the platform, must keep working unchanged.

Today the Host constructor makes sure the Config and Model folders exist and copies the default TgNet.config into Config if it is missing. It then registers itself through PluginConfigAccess.setInstance and creates a MemoryModel. It adds a project and an "Orders" class diagram to that model, installs the model with ModelAccess.setInstance, records the model path in TgSupportData, and finally sets itself as ModuleManagerAccess.Manager. The program then creates the resource manager, runs ConfigInitializer.Startup and calls host.LoadModules. In other words, the host and the program together stand in for the platform, so the platform's own startup never runs.

I want the host to start in one of two modes. In platform mode it does what the IDE does around the add-in: it hands the platform the installation directory through PluginConfigAccess.InstallationDirectory, marks Extensibility.IsLoaded, and then starts the platform. Platform mode could depend on TgNETPlatform directly, but I would rather pass the startup in as an Action. That keeps the host free of platform types, and it lets the program and the tests decide how Startup is called; both use Startup(IntPtr.Zero, false). The single-argument constructor chains with a null action, so every existing caller keeps the old behaviour. A Platform property records which mode ran, so shared code can tell whether the host itself is the module manager.

Both modes must continue from the same point. The project and diagram have to be opened in whichever model is installed, so I read the model back through ModelAccess.getInstance instead of keeping a local instance. For that to work, the non-platform branch now installs the MemoryModel and sets the module manager before the project is added, not after. That ordering change looks harmless, but it is worth confirming that nothing listens for the model being set. The cast to MemoryModel assumes the platform installs that type. If it installs anything else, the host fails at construction with an invalid cast, so I still need to check what the platform's model really is. Copying the config file stays ahead of both branches, so the platform finds its options in place.

Other code has to change with the host. The program stops creating ResManagerImpl, calling ConfigInitializer.Startup and calling LoadModules, because the platform now does that. It subscribes to module-manager events (category 12) and installs the patterns before building the host, so the pattern registry is in the plug-in directory by the time the platform starts. It also gains jobs to list the loaded modules, send toolbox commands and clean up. Some assemblies reference namespaces that contain no types, so empty declarations of those namespaces are needed for the using directives to resolve.

The new platform tests should pin down the following: the loaded-modules events list every module in the expected order, and each module can be found by name; 008's module has registered "$create_note" and the Note viewmap; the pattern manager finds "{GoF-Observer}"; and the Config and Patterns directories resolve under the temporary plug-in directory. The resource manager starts once per process, so each test resets ResourcesAccess.ResManager before it builds the host.